Two tests in the document-saving test class repeat the same six-line setup: they seed the company, create and save a manually numbered sales invoice type, then build a new invoice of that type with a given number and add it to the unit of work. The duplication makes the tests longer to read and easy to let drift apart. I want that setup written once, with the behaviour and the assertions of both tests left exactly as they are, so future tests needing a manual sales invoice can reuse it.

Both tests open a unit of work from NewUnitOfWork and then do the same steps. They call SeedCompany, build a type with SalesInvoiceType(manualNumbering: true), add it to uow.DC.tipodoc, call SaveChanges, create the invoice with NewSalesInvoice(tipo, numero), and add it to uow.DC.documento. The only thing that differs is the number: "0000000044" in one test and "0000000043" in the other. After that, one test saves with a SQL command that runs before saving, and the other reads back the created proceso job.

I'll pull this into a private static helper placed next to the other builders such as NewSalesInvoice. It takes the unit of work and the number and returns the added documento. Neither test uses the tipo variable after building the invoice, so the helper only needs to return the document. The type is still saved before the invoice is built, as it is now, and the invoice is added but not saved, so the later DocSaveManager.SaveDocumentAsync call still sees a new, unsaved document.

Taking a whole setup object, or moving the setup into the constructor, would not fit. Other tests in the class probably need different types, and the number has to stay per test. No production code changes. The existing assertions are enough to check the refactor: the SQL-before-save test still returns true, and the other test still finds exactly one proceso row. Both should pass unchanged.